When a server needs Workshop mods and Steam refuses one of the subscriptions, the wait screen's mod setup still reports success. The launcher then carries on as if the mods will arrive, and the user gets no sign that anything went wrong. A refused subscription should make mod setup report failure so the launcher can stop and tell the user.

In WaitScreen's SubscribeAsync, the subscribe-and-load actions call steamFacade.SubscribeAsync for each mod, and the code awaits them all with Task.WhenAll. Each call returns a Task<bool>, but the awaited results are thrown away. The only failure path nearby is the TaskCanceledException catch, so a refusal from Steam comes back as false, is ignored, and the method goes on as if every subscription worked. The fix is to keep the bool array that WhenAll returns and return false if any entry is false. That fits the method's existing bool return and whatever the cancellation path already does. Adding a new exception would force callers to change. I still need to check that callers handle a false return by stopping rather than waiting for downloads.

For a test, I'll build WaitScreen from DispatchProxy stubs of IExtensionManager and ISteamUgcDownloadManager, and pass SubscribeAsync an ILauncherSteamFacade stub whose SubscribeAsync always resolves to false. The stub returns an empty ExtensionsCollection for ObservableExtensions and null for everything else. One ServerModsListItemViewModel carries a SubscribeAndLoadAction for "@CF", and the other two lists are empty. Using CallerThread keeps the call synchronous. The test should pin down that SubscribeAsync returns false. If a null-returning stub member gets touched before the subscribe step, the test will show it and the stub will need more cases.